Across the play-mode test suites, tests that build a scene and then run its first frame repeat the same two steps: load the scene with a builder, then advance one engine frame. VehicleTests has its own private helper for this, hardwired to scene 3, and the other suites write the two steps out by hand. This duplication invites mistakes such as forgetting the first frame. I want one shared way to open any scene and run its first frame, used consistently by every suite.

Today VehicleTests defines a private static Open(Action) that calls Load(3, build) and then Engine.Frame(). Truck, Forklift and two individual tests go through it. HudTests' Timed and its progress test, LevelTests' level-12 test and Play's own Level<T> call Load and then Engine.Frame() as separate statements. The pairing is always the same, so the helper belongs in the Play base class and should take the build index as a parameter. It can then serve scene 3 in VehicleTests and other build indexes elsewhere, including 12 in LevelTests. I'll add a protected static Open(int buildIndex, Action build) to Play beside Load. I'm keeping Load because it is still the raw step for any test that needs to act before the first frame.

In VehicleTests I delete the private Open and pass 3 explicitly at every call site. If I kept a one-argument overload in the subclass, it would hide the real scene index and split the helper into two shapes. In the other files each Load-then-Frame pair becomes a single Open call. In Level<T> the level variable is still assigned inside the builder, and the return follows Open, so the builder has run by the time it returns, as before. Behaviour should be identical, because Open runs exactly Load then one Frame. No new test is needed. The existing Hud, Level and Vehicle tests should pass unchanged, and that is the check that the ordering was preserved.